The book list's "no room assigned" checkbox (chkRaumZuw) needs to work together with the search box: its restriction has to combine with typed search text, stay in force after a reload, and lift cleanly when it is unchecked. Otherwise the list and its count mislead.

FillList currently just binds m_Inventar to dgInv, so the room restriction is not expressed to filterboxBuch at all. I expect the filter box builds its own row filter from the typed text, so any restriction applied elsewhere probably gets replaced on the next keystroke or reload. Rather than filtering m_Inventar separately, I hand the condition to the filter box through its ManualFilter. That way it combines the condition with the text filter in one place. The condition is IsNull(RKV_ID, '') = '', so both NULL and empty-string room IDs count as unassigned. When the box is unchecked, I set ManualFilter to Nothing to clear it. I still need to check that the checkbox handler and cmdReload both go through FillList.

The test extends the existing Buchliste scenario. It blanks RKV_ID for ID 9 directly in the database, then ticks chkRaumZuw. Only 10 should show until a reload, which should bring in 09 with "Anzahl: 2". Typing "manz" should narrow the list to 09, and that result should survive another reload. Unticking should then show the text-only result, 01 and 09, with the count updated.